Enum-valued fields in our generated data contracts are declared with a different primitive-type name in nearly every class. This one uses eTypeEnum, and others use SOAP_ENUM, xenum, a string type or even an object type, even though they mean the same thing. Code that inspects field definitions cannot reliably tell which fields are enums. Every enum field here should report the same single enum kind that the other contracts are moving to. The bulky unsigned casts around field ids should also go away, without changing any id, name or flag.

In this class, getFieldDef switches on fieldId % 10 and then compares the exact id to return an XmlManagedMsg.Fdef. getAllFields builds the full list of the same ten definitions. Every id is wrapped as ((uint)(N)). The one enum field, associationType (3979099), is tagged XmlManagedMsg.PrimitiveType.eTypeEnum, and its final argument is true. That flag appears to mark it as the enum field. The other nine fields use eTypeLong, eTypeBool, eTypeInt, eTypeString and eTypeClass.

The problem is consistency across contracts rather than behaviour inside this class. Other classes in IdaDataContract label their enum fields SOAP_ENUM, xenum, Object or ptString. Some of those look like outright mislabels, since an enum field is reported as a string or as an object. Anything that dispatches on PrimitiveType would need a growing list of synonyms, and it would still misread the mislabelled ones. The coordinated fix is for every enum field to point at one member, PrimitiveType.Enum. Here that means associationType in both places it is defined.

I am only changing the enum entry. I could rename the whole eType* family to a neutral scheme while I am in the file, but the other contracts keep their own non-enum names (ptCDATA, xlong, UInt32, pt_int64 and so on). The agreed change is limited to the enum case. Renaming the rest would widen the change for no stated need. I am also not touching the true/false flags or the modulo-10 bucket structure.

Dropping the ((uint)(...)) casts is cosmetic. All ids here are small positive literals. If the Fdef constructor takes a uint, which the casts suggest, a constant int converts implicitly. If it takes an int, the cast was redundant anyway. Either way, the value passed is the same. The related getClassDef in the ExchangeDatabaseInfo contract gets the same treatment, so the generated classes read alike. I still need to confirm the constructor signature once so I don't accidentally change overload resolution. That matters if there is more than one Fdef constructor taking a numeric id.

The edge to watch is that getFieldDef and getAllFields must stay in step. The id, name, type and flags for associationType have to match between the two, or serialization and lookup would disagree. The rest of the list order in getAllFields stays as it is, because order may matter to the serializer. Beyond this file, other contracts still need the same edit. One example is ExchangeDatabaseInfo, whose enum fields are still tagged pt_enum in the part I can see. Any consumer that switches on the old enum names probably needs to accept Enum too, and that still needs a look.

A test should fetch getFieldDef(3979099) and check that it returns "associationType" with PrimitiveType.Enum and the enum flag true. It should also check that the matching entry in getAllFields is equal in every attribute. The test should pin that every other field keeps its id, name and non-enum type. Ids that fall into a bucket without a match, such as 3979089, should still return null. Finally, the list should still contain exactly ten entries, exactly one of them enum-typed.